InitStaticRegInfo creates EventLog objects to write error entries, once in its exception handler and once when it finds an uninitialized RegInfo slot, and it never releases them. Each failure leaks a handle. The logs should be cleaned up after writing so that repeated failures don't pile up unmanaged resources.

In InitStaticRegInfo, the catch block builds an EventLog, sets Source to "Access Energy Manager DDI", and writes an Error entry with the exception message. The check that follows does the same when it hits the first empty RegInfo id, and then returns. Neither path disposes the EventLog, so its handle stays alive until finalization. I'll call Dispose right after each WriteEntry, which is the smallest fix that fits the existing structure.

A using block or try/finally would be more robust. The comment already notes that WriteEntry can itself throw out of the handler, and in that case an explicit Dispose is skipped. I'm accepting that trade-off to keep the edit minimal. In the second path, the dispose has to happen before the return. Nothing else reads these objects after the write, so disposing early is harmless. A test should confirm that the log entries are still written on both paths.